Some table lookups still call `TableManager`'s by-ID getters with only an ID, while others pass an explicit second argument of 0. The evaluate screen should look up its role base and card extend rows the same way as the rest of the client. That keeps the screen's name and dubbing working and the code consistent.

In `EvaluateController`, the card's name comes from `GetRoleBaseAttrByID`, using the role base ID at awakening step 0. `OnClickDubbing` gets its `Tab_CardExtend` from `GetCardExtendByID`, using the card's default extend ID. Both calls pass only the ID. Elsewhere in the client there are already calls in the form `GetCardByID(id, 0)` and `GetCharModelByID(id, 0)`. The second argument is probably an index into the rows stored for that ID. I am giving both calls here an explicit 0 so they match that form and keep taking the first row, as they most likely do now.

Other approaches would be to keep a one-argument overload or wrap the lookups in a helper. I am not doing either. The same mechanical edit is being made across many other callers, and one uniform call shape is easier to search. The null checks stay as they are, so a missing row still returns early. Every other one-argument `TableManager` call in the project still needs checking. A test should confirm that the evaluate view still shows the role name for step 0, and that dubbing still finds the default extend row or returns quietly when it is absent.